The shared domain enumerations have been renamed so their members match the backend's wire names. ESessionState now uses names such as SESSION_RESERVED and SESSION_ON, and InternalTransactionStatus now uses Green and Red. The service view model still refers to the old member names (Reserved, Charging, Acceptable, InAcceptable), so the core project no longer builds. The view model needs to refer to the renamed members. The status, tint colour and detail labels it produces for reserved, waiting and charging services must stay exactly as they are.

The service view model reads each transaction's StateTranslation.TypeEnum to decide what to show. If any transaction is Reserved, Status becomes ServiceStatus.Reserved and TintColor is set to the default service colour. If there is a single transaction that is not Charging, the service is shown as Waiting. In the label-building code, a first transaction that is Charging leads into a switch on InternalTransactionStatus. Acceptable shows "EndsAt" followed by the expiration due time. InAcceptable shows "Next period starts in" followed by the time until expiry. That switch appears twice: once in the initial text setup and once in the later refresh path, which only changes the second line for phone charging.

The cause is outside this file. The enumerations in the domain project now follow the server's naming, so ESessionState.Reserved, ESessionState.Charging, InternalTransactionStatus.Acceptable and InternalTransactionStatus.InAcceptable no longer exist. The map is Reserved to SESSION_RESERVED, Charging to SESSION_ON, Acceptable to Green and InAcceptable to Red. I take that mapping from what the renamed members mean. The other views doing the same rename use the same mapping: the list model treats SESSION_ON as its duration-showing case, and the history view model excludes SESSION_ON alongside SESSION_WAIT_ON and SESSION_WAIT_OFF from old sessions.

I am doing a straight rename of each reference and leaving the logic alone. One alternative would be to compare against raw strings or add alias members to the enum. That would hide the mismatch and leave two names for the same state, which invites drift. Keeping the code tied to the enum also means a future rename breaks the build again instead of failing silently.

The mapping has to stay consistent in every place. If Charging were mapped to some state other than SESSION_ON in one branch, the Waiting check and the charging labels would disagree about which transactions count as active. That would give a single transaction both a Waiting status and charging text. The two switches also list their cases in opposite orders. I must make sure Green keeps the "EndsAt" text and Red keeps the "Next period starts in" text in both places, and not swap them by following case position. Any other switch cases and the default branches stay as they are.

Other files that use these enumerations need the same update, such as the list, start/stop and history view models. The wider solution still needs a search for leftover old names. A test should build view models from transactions in the SESSION_RESERVED and SESSION_ON states and check the resulting Status and TintColor. It should also cover a single non-SESSION_ON transaction and check that it gives Waiting. Finally, it should check that Green and Red produce the expected label text in both the initial and refresh paths.